Two cancel tests in ResultsTests, CancelButtonAnsweredYesEndsTheProgram and the one that first stores an "Earlier" company, each write the same long SQL literal inline. That literal is a recursive insert that fills Tbl_FitTest with thousands of fit tests for session 1, so that a cancel arrives while rows are still being converted. Having it twice invites drift: if one copy changes, the other may quietly stop giving the slow conversion these tests need. I want one shared, documented definition that both tests use, with no change in test behaviour.

Today both cancel tests call WriteSdf with "Results.sdf", "Results16.sql" and an identical multi-line string. The string is a recursive CTE that runs i from 10 up to 20000 and inserts each value as a fitTestID with SessionID 1. The reason for the big row count lives only in my head, or in whatever the test names suggest. The conversion has to take long enough for the cancel, whether from the button in the spawned mono process or from form.Close in RunWindow, to land mid-conversion. Nothing in the code says so, and the two copies can drift apart.

I'll lift the SQL into a private const string on ResultsTests, with a summary comment saying it adds fit tests to the first session so a cancel comes while rows are converted. A const fits because the value is a compile-time literal made of concatenated constants, and both call sites pass it straight to WriteSdf. A helper method wrapping WriteSdf would also work, but the file name and script name are arguments in their own right, and other tests may call WriteSdf with different extras. Extracting only the extra SQL is the narrowest step. I'll keep the text exactly the same, including the starting value 10, which is probably chosen to stay clear of fit-test IDs the base script already inserts. It's worth a quick look at Results16.sql to confirm that.

No production code changes. The tests themselves pin down the behaviour: both should still pass as before, and a failure there would mean the SQL changed. Nothing else needs to move.